The web-app tests cover report generation, but not the parameter-less reference screen or the error path. Nothing checks that the page shows the caller's address in the FileName field and lists the examination years. Nothing checks that a request missing a required parameter is sent to ParamErr.htm, or that this page exists. These behaviours should be pinned so regressions show up.

The existing integration tests drive WebForm1.aspx through query strings and use the `Redirect` helper to check where each report lands, for example `/list_2020.PDF` for a type 1 list. Two behaviours have no test. The first is the plain GET of the form, which fills the FileName input with the client address (127.0.0.1 under the test host) and renders the year dropdown as K1/K2/K3 mapped to 2020/2021/2022. The second is the `IsValidParams` failure branch, which redirects to "ParamErr.htm".

For the form I fetch the page with `Client.GetStringAsync` and assert on the literal markup. A regex with `\s*` lets the option order be checked without tying the test to whitespace. For the error path I pick one realistic gap per report type. TYPE=1 carries CODE1 but no FISCALYEAR. TYPE=2 carries FISCALYEAR, CODE1 and CODE3 but no CODE2, which probably shows that CODE3 does not fill the third condition. A redirect alone would pass even if the target 404s, so I also GET ParamErr.htm and expect OK. The parameter rules themselves belong in unit tests on `Report` rather than in more HTTP cases.